The "Справочники машин" menu has no entry for car marks (Марки). Users can open engine models and manufacturing plants from it, but they cannot browse or edit the mark reference book. Add a "Марки" item there that opens that reference book for editing.

The menu builder creates a "Справочники машин" item and adds two screens to it with AddScreen: engine models, opened with DataFormExecuteType.EditReferenceBook, and manufacturing plants, opened with DataFormExecuteType.Open. Marks are missing because until now there was no form for them. The new MarkDataWinForm provides one, with a tree of groups and car names, the marks of the selected node, and commands to move and merge marks. So the only thing needed here is one more AddScreen call placed ahead of the others, since marks are the main car reference.

I open it with DataFormExecuteType.Open, the same as the plants entry. The base view model's new constructor also treats a plain open as editable, whereas EditReferenceBook belongs to the engine-model list. The add-mark-requests tab still returns null from AddMarkRequestControl, so the form has to cope with that tab being absent; I need to check how it handles this. A manual check should confirm that the menu item opens the form and that editing works.